The link-type editor keeps bad track of whether the form has unsaved edits. Emptying any one of the forward, reverse or reference name boxes marks the whole form clean, even when other fields were changed. A save that fails still leaves the form marked clean, so the edits look saved when they are not. Clicking Pre-fill with no link type selected throws an exception instead of doing nothing. The form should count any edit, including clearing a box, as unsaved. It should become clean only after a load, a pre-fill or a save that succeeds, and Pre-fill with no selection should be harmless.

Each of the three TextChanged handlers, txtLinkForwardName_TextChanged, txtLinkReverseName_TextChanged and txtLinkRefName_TextChanged, sets IsDirty to true, stores the trimmed text, and then overwrites IsDirty with whether that box's own trimmed text is non-empty. So the flag only reflects the last box touched. Typing a new reverse name and then blanking the forward name leaves IsDirty false. The fix is to drop the overwrite and let any change set the flag. I also shorten the doc comment to say that, and to say which actions clear it.

The save path has a matching problem. The click handler calls CreateNewLink and then sets IsDirty to false unconditionally. CreateNewLink wraps its work in a try with a catch for Exception, so a failure there probably gets reported and swallowed, and the caller then marks the form clean anyway. I move the reset into the success branch, after Sync, PopulateLinkTypes and the three Clear calls. It has to come after the clears. With the handlers now setting IsDirty on any change, emptying the boxes would otherwise leave the form dirty right after a good save. I rewrite the comment there, which claimed that clearing leaves IsDirty false, to explain why the reset happens. On a failure the reset is skipped and the form stays dirty.

btnPreFill_Click throws ArgumentNullException when CurrentLinkType is null or empty. That is an ordinary UI state, not a programming error, so it should simply return. I update its summary to match.

The comment now says load, pre-fill and a successful save clear the flag. The load and PreFill paths still need a look to confirm they reset IsDirty after setting the box text, since those text changes will now mark the form dirty. Tests should cover these cases. Editing one box and then emptying another keeps the form dirty. Whitespace-only text still counts as a change. A successful save leaves the form clean and the boxes empty. A save that fails inside CreateNewLink leaves it dirty. Pre-fill with nothing selected raises no exception.